Where the selected rows of the active tab grid are collected, the loop variable is called a row index. It actually holds a grid row handle, which is a different thing from a visible position and can differ under sorting, grouping or filtering. Maintainers want the code to name it as a row handle so no one later treats it as a position or index.

In this file, three handlers each take the array of selected rows from the active tab grid. Each handler allocates a DataRow array of the same length and loops over the selection. Inside the loop it stores every element in a local called rowIndex and passes that local to _activeTabGrid.GetDataRow. The values are probably grid row handles, not zero-based positions in the data source. The name "index" invites mistakes, such as using the value to index a DataTable directly or comparing it with a visible row number. Behaviour is fine today; only the name misleads.

I will rename the local to rowHandle in all three places and leave the logic alone. That means the same allocation, the same GetDataRow call and the same BeginDataUpdate afterwards. I am not extracting a shared helper. The same loop appears in another form file, where the local selectedRowIndex becomes selectedRowHandle, and I want a pure rename there too. There are no edge cases, because nothing is evaluated differently. A test has little to pin down beyond confirming that the selected DataRows are still gathered as before.